The Wall of Fish detail dialog picks its lowest-mastery texts by checking the fish mastery against `OAFISH`. That tier is now named `NOVICE` in the mastery enum, so the dialog must match on the new name. Otherwise it no longer builds or shows the right text.

In the detail info dialog, two places check `fishCatchInfo.GetMastery()` against `enFISH_MASTERY.OAFISH`. One chooses the header text, which uses text id 408020010. The other chooses `sText04`, which uses 408020060. The comment on the first check says that a mastery outside the four listed tiers falls back to the same text as that tier. The lowest mastery tier is probably now called `NOVICE`. The catch-progress code in `UserFishCatchInfo` is moving from `AMATER` to `NOVICE`, and the player level check is moving to `enPLAYER_LEVEL_TYPE.NOVICE`, so this file has to follow the same naming.

This is a name change only. I keep the same text ids and the same branch order, and I update the comment so the fallback still names the right tier. I don't add a mapping layer from old names to new ones, because it would just keep the old naming in use. Other users of `enFISH_MASTERY` across the project still need a check for leftover old names. A test should confirm two things. A lowest-tier fish shows texts 408020010 and 408020060. An unlisted mastery value falls into the same branch.